The fee-type references in the VelnovioHub DTO code still use the old enum and member names (TransactionFeeTypeEnum with ConvenienceFee/ServiceFee). The project's fee-type enum is being renamed to TransactionFeeEnumType with members Convenience and Service. These usages need to follow it so the code builds and convenience fees keep being matched and reversed correctly.

The reversal loop walks thirdPartyPaymentTransactionDto.TransactionFee. It keeps only entries whose TransactionFeeTypeId equals the integer value of TransactionFeeTypeEnum.ConvenienceFee and builds a ReversalDetail for each. The enum is being renamed to TransactionFeeEnumType, and its members become Convenience and Service. The old references will stop compiling, so this filter, and the mapping in the sibling DTO that picks convenience or service from the ServiceFee "Y" flag, both have to switch to the new names. The filter logic itself stays the same: only convenience fees are reversed.

I update the references in place rather than adding an alias or keeping the old enum. Both files cast to int, so what matters is that Convenience and Service keep the integer values the old members had. I still need to check this in the enum definition, because otherwise stored TransactionFeeTypeId values would stop matching. A test should check two things. First, a payment with one convenience fee and one service fee yields two entries, and only the convenience fee is reversed. Second, a ServiceFee of "y" in any letter case maps to the convenience type id.